Tests share static game state on a single frame loop and already run one at a time, but their order is not fixed. A run on a developer machine and a run in CI can therefore execute tests in different sequences and see different leftover state. Tests should run in a stable, deterministic order, so that results match wherever they are run.

Right now the assembly only sets DisableTestParallelization, so tests never overlap. But xUnit is still free to order collections and the cases inside them however its default orderer chooses. Because the game keeps static state, a test that leaks a setting, such as the ad-network test that depends on LocalSessionDataManager.RuxFlowsEnabled, can pass or fail depending on what ran before it. That makes a failure seen in CI hard to reproduce here. I'd rather pin the order than chase each leak only when it happens to show up.

I plan to write one class that implements both ITestCollectionOrderer and ITestCaseOrderer. It sorts by DisplayName using StringComparer.Ordinal, so the order does not depend on culture. I'll register it at the assembly level for both roles. xUnit passes an IMessageSink to an orderer's constructor when it has one, so the class takes that constructor even though it never uses the sink. A fixed order hides leaks as well as exposing them, so the leaks I know of still need fixing. That is why the ad test resets RuxFlowsEnabled itself. Other tests probably need a look for similar leftover state.